In the sale widgets, a category discount can show its percentage with float noise instead of a clean "-30%". A category bonus on a single-item template shows the new total after the "+" (for example "x3 +4") instead of the extra count ("x3 +1"). Players see confusing offers, so both labels should show clean whole numbers.

In SetNewItemPrice the percent is computed as (1 - SaleCostCoef) * 100 and joined straight into the string. A coefficient like 0.7 is not exact in float, so the label can print stray digits, which the current comment even admits. I'll wrap it in Mathf.RoundToInt so the label is always an integer. That keeps the string joining as it is and avoids a format string that might still print "30.0". The price stays floored, as before.

In the single-item bonus branch, newAddamount is the boosted total. It is bumped to at least amount + 1. Then it is floored into addedAmount, but SetNewItemAmount prints that value after "+". I'll subtract shopItem.items[0].amount, so the label carries only the extra. The existing bump already makes that at least one. This matches SalesChecker.GetCurrentCostAmount, which reports the extra as Max(1, floor(amount * coef) - amount). The widget and the purchase logic should agree, and anything else that reads addedAmount probably needs a look. Tests should pin 0.7 to "-30%" and an amount of 3 to "x3 +1".